The bridge service for showing a debugger location has helpers that deal with the plugin's answer and send the command. It has no public handler for ShowDebuggerLocationCommand, though. A request to show a debugger location therefore never reaches the plugin, and the caller never hears back. The command should be handled end to end.

This service already has HandleSuccess, which sends success and ignores the result. It also has a HandleFail, a CreateTrigger and a StartShow that sends the plugin's command. Nothing ties them together on ShowDebuggerLocationCommand. What is missing is the public Handle entry point. The sibling services are getting the same shape for SaveComponentCommand, AddChildComponentCommand, BuildProjectComponentCommand and RollbackComponentChangesCommand, so I follow that shape here. I create a SuccessfulResult channel on _returnAddress. MapSuccess routes to HandleSuccess and MapFailure routes to HandleFail, both with the command passed in. Let builds the trigger through CreateTrigger, and MapChannel calls StartShow with the channel.

I keep the existing helpers rather than inlining the timeout and error logic as the AddChild handler does. The save service takes the same approach. How a timeout or an unexpected error type is handled still depends on CreateTrigger and HandleFail, and I should check those.

A test should pin down three things. A success reply from the plugin leads to a success on the caller's result channel. A failure reaches HandleFail. The forwarded command carries the channel's header.